When selecting the mode-2 packet and its timing reference, the test case currently ends up with the last mode-2 packet in the list. It should use the first mode-2 packet that directly follows a non-mode-2 packet, so that timing is measured from the actual transition into mode 2.

Today the loop over receivedrphonpackets overwrites validprevpacket and validrp_2pkt every time it finds a mode-2 packet that is not at index 0. The result is the last mode-2 packet in the list. When several mode-2 packets come in a row, its predecessor is often another mode-2 packet, so the timing reference and the later timediff measure the gap between two mode-2 packets rather than the switch into mode 2.

I am tightening the existing index guard rather than adding a break after the match. The same test also skips later candidates once validrp_2pkt is set, and it rejects a match whose predecessor decodes as mode 2. A null Communications_Mode on the predecessor is treated as not mode 2 through the null-conditional, so a packet without that element still counts as a valid reference. An index-0 packet is still ignored. If no mode-2 packet ever follows a non-mode-2 one, validrp_2pkt stays null, and the code after the loop probably needs checking for how it handles that. A test should cover the sequence non-mode-2, mode-2, mode-2, non-mode-2, mode-2 and expect the first transition to be picked.